The flags that say how a project configuration is built are passed as a type named IProjectBuildContext. The name reads like an interface, and callers spell the same default value two ways, .Default in some places and .e in others. This is confusing and makes it hard to tell whether two call sites mean the same thing. The flags need a clear name, and every place that builds a configuration should pass the one default in the same way. The properties editor must behave exactly as it does now.

In this editor, ProjectConfiguration is built up to three times. The first build comes from currentConfig after page.Export. If the toolchain ID changed and a handler exists, MigrateBuildSettings runs and the configuration is rebuilt. If the subsystem converter replaces settings.Build, it is rebuilt once more. Each call passes false, null, IProjectBuildContext.Default and debuggerSetup by position. I am changing the ProjectConfiguration constructor so its flag parameter has type ContextFlags, with ContextFlags.Default as its default value. Its base call now passes PathSegments.ContextKind.Configuration and drops the trailing null. Once that happens, these three calls no longer compile, so each one has to switch to ContextFlags.Default.

I could omit the argument, since it equals the default. But debuggerSetup comes after it by position, so I would need a named argument for b. Passing ContextFlags.Default explicitly keeps the calls in line with the other callers I am updating. Those callers include the migration path, the build-runner setup, the stack-usage annotator, the library resolver, the Vitis and Android code, and the framework fix provider. It also covers the direct PathSegments construction, which drops its extra null too. Any callers I haven't touched yet still need a search for IProjectBuildContext.

The real risk is meaning, not syntax. IProjectBuildContext.Default, IProjectBuildContext.e and ContextFlags.Default have to denote the same flags, or the editor will quietly build configurations differently. I need to check that mapping. A test should change the toolchain in the editor and confirm three things: the build settings are migrated, the rebuilt configuration reflects them, and the configuration built after ConvertBuildSettings carries the same flags and debugger setup as before.